On phones whose system language writes decimals with a comma, or with a dot as a thousands separator, the start menu's text scales come out wrong or the menu fails while building its labels. The UFO lights also misbehave: each lap has a step with no red lamp, and the white lamps never flicker because their intensity never varies. Menu labels should be sized the same in every locale, and the red light should circle without a gap over flickering white lamps. The in-game pause and game-over screens have the same problems and need the same fixes.

The label loop in StartMenu reads each scale from translateKeys and from the per-language override table with a bare float.Parse. That parses with the current culture. On a comma-decimal device "0.045" either throws a FormatException or, where the dot is a group separator, becomes a number far too large. The strings are written by us with a dot, so parsing them with the invariant culture is the right fix. Switching the in-game language setting would not help, because the parse follows the system culture and not the language setting. StartGame parses its sizeDependsOnLanguage table the same way, so it gets the same fix.

In Update, the test ufolightcounter++ == ufolights.Length compares the old value. The counter therefore reaches Length, matches no lamp for one step, and only then resets. The existing comment describes this gap as intended, but it is really an off-by-one. Pre-incrementing wraps straight from the last lamp to the first, and I will reword the comment to match. Random.Range(5, 6) calls the integer overload, whose upper bound is exclusive, so it always returns 5. Float arguments give a real spread between 5 and 6. StartGame has both light bugs and gets both fixes. While in there I will also fix its fallback camera rotation, which builds a raw Quaternion from a degree value instead of using Quaternion.Euler.

Tests should run under a comma-decimal culture and check that the menu loads and the labels get the expected scales, for example 0.09 for Finnish row 3. They should also check that some lamp is red on every step and that white intensities are not always 5. For this, the test helper has to set CurrentCulture as well as CurrentUICulture.